When the transition manager leaves a state, it starts outro transitions for objects that are switched off by a parent. Those objects are inactive in the scene, so their outros never run normally and the state change can hang or misbehave. Only transitions actually active in the scene should take part.

While starting outro transitions for currentState, the manager walks transitions[currentState] twice. The first pass subscribes OnTransitionEnd to TransitionEndEvent and increments transCount. The second pass calls StartOutroTransition. Both passes filter on Enabled, ExecOutro and gameObject.activeSelf. The trouble is that activeSelf only reads the object's own flag. A transition whose parent is disabled still passes the filter, gets counted and subscribed, and is told to start an outro. Since the object is inactive in the hierarchy, its updates or coroutines probably never run, so its end event probably never fires and transCount never drains back down.

The fix is to switch both checks to activeInHierarchy, so nested objects under a disabled parent are skipped. Both passes must use the same condition, or the count and the set of started transitions will drift apart. I should also check whether other activeSelf checks elsewhere in the file, such as on intro paths, need the same change. A test should disable the parent of a transition, trigger a state change, and confirm that the outro completes and the manager moves on.